The Sybase parser does not read EXEC statements whose arguments are literals. For example, `EXEC p 1, 'a', @x OUTPUT` followed by another statement does not yield an execute statement for `p` with three arguments followed by the next statement. This holds with or without parentheses around the arguments. Procedure calls with constant arguments are common in real scripts, so they need to parse correctly.

Today, in both the bare-argument branch and the parenthesised branch of the execute parsing, the parser decides whether arguments follow by checking ArgumentStartSet for the lookahead token id, then a chain of semantic lookaheads: AheadIsIdentifier, AheadIsTableFunctionCall, AheadIsExpressionStart, AheadIsLocalVariableAssign, AheadIsStatementKeyword and AheadIsRankingFunctionCall. A literal such as a number or string probably fails all of these. The result is that the argument list is never entered, the literal is left for the statement loop, and the rest of the script misparses.

The smallest fix is to also accept any token flagged in ExpressionStartTokens, indexed the same way as ArgumentStartSet, in both branches. An argument is an expression, so that set is the natural one. Widening ArgumentStartSet itself could affect its other users, which I haven't checked. The same condition has to change at both sites, or the parenthesised form stays broken.

A test should parse `EXEC p 1, 'a', @x OUTPUT` followed by `SELECT 1`. It should expect two statements, an ExecuteAsStatement named `p`, and exactly three arguments, which confirms that OUTPUT and the following SELECT are not swallowed.